Several small helpers that manage page ID vectors, int and PointF buffers, and a grow-size calculation are hard to read. They use needless casts, such as going through IntPtr or long to do pointer arithmetic. They create throwaway tag locals only to pass them on. They compute a flag or a maximum through several temporary variables and branches. I want these helpers rewritten in a plainer form that says what they mean, with no change in behaviour, so the vector and buffer code is easier to review and maintain.

The helpers do simple things in roundabout ways. SetPageSelection casts the parent pointer to IntPtr and then to byte* just to add an offset of 4. EmplaceBackPageId and the range append helper store the cloned string data as `(int)((long)data + 16)`, which moves the pointer into a 64-bit integer, adds 16 bytes and truncates it back. The two reserve-style routines for the int buffer and the PointF buffer set the end-of-capacity slot at offset 8 by hand. They multiply the capacity by the element size (4L and 8L), widen the buffer pointer to long, add the two and truncate. All of this works, but it hides what the code means, which is pointer plus offset.

The plainer forms keep the same value in each case. `(byte*)data + 16` advances 16 bytes, exactly like the long arithmetic, and the final `(int)` cast keeps the same low 32 bits. For the buffers, `buffer` is already typed as `uint*` or `Gdiplus.PointF*`. So `buffer + _Newcapacity` scales by the element size on its own, 4 and 8 bytes, which matches the hard-coded multipliers. The old form passed `_Newcapacity` through `(int)` and then `long` before multiplying. Because the result is truncated to int anyway, the low 32 bits agree whatever that type is. I still want to confirm it is an unsigned integral type, so the pointer addition compiles without a cast.

AppendPageId builds an `int hasRoom` from an if/else and then tests `hasRoom != 0`. That is just `last != end`, and I can put it straight into the conditional that chooses between EmplaceBackPageId and EmplaceReallocate. The grow calculation works out a `step` as the larger of `needed` and `growBy` and then assigns it back to `growBy`. Assigning `needed` to `growBy` only when `needed > growBy` gives the same result, including when the two are equal, because then growBy keeps its value either way.

The std.forward_iterator_tag and std.ConstructTag locals exist only to be passed as empty tag arguments to AssignRange and SetPointerDeleter. Passing the `default` literal lets the compiler infer the parameter type and yields the same zeroed struct. The risk is overload resolution: if either method has another overload that differs only in that parameter, `default` becomes ambiguous or binds to the wrong one. I need to check both methods before relying on inference. If there is a clash, I keep the typed form with `default(T)`.

I am not touching the layout offsets, 4 and 8, the order of the stores, or which helpers are called. Nothing outside this file needs to change, because no signatures change. I leave the 32-bit truncation behaviour as it is, since it is part of how these vectors are stored today.

Tests should pin down the behaviour rather than the form. Reserving n elements in the int and PointF buffers should leave the end slot exactly n elements past the start. Appending a page ID should take the in-place path when there is spare capacity and the reallocation path when the last pointer equals the end pointer. The grow calculation should return half the capacity when the shortfall is smaller than that, and the shortfall itself when it is larger, including the boundary where they are equal.